TestCharMovement's Start method, like several other test scripts in the project, is noisy to read. Every component lookup and animation setting is written with an explicit base. prefix, and nothing gains from that. I want this file to read like the other cleaned-up scripts. Component access and the animation-state setup should be written the ordinary way. What Start does must stay exactly the same: the same controller dimensions, the same layers, the same wrap modes and the same speed.

Start currently fetches the Transform and CharacterController through base.GetComponent and then sets up the clips through base.animation. It puts idle, Jump_Antic, Jump_Floating, Jump_Settle and Jump_Takeoff on layer 1, gives the four Jump clips wrap modes, and sets Jump_Settle's speed to 1. TestCharMovement derives from MonoBehaviour and does not appear to declare its own GetComponent or animation member. So the base. qualifier resolves to the same inherited members either way, and dropping it changes only how the code reads. It is the same cleanup going into TestShooterPlant, TestCollision, Testing and the other scripts, so the files end up consistent.

I'm keeping this narrow. Jump_Antic has its wrapMode set to Loop and then straight away to Once, so only Once takes effect. That is odd, but changing it would change behaviour, and I leave it exactly as it is. The same goes for the hard-coded height, radius and center values. I also keep the this. qualifiers on fields, since the neighbouring files keep them too. The one edge case is name shadowing: if a field or local called animation were ever added to this class, the unqualified access would bind to it. That is worth a quick check. No new test is needed. A play-mode check that the jump clips still sit on layer 1 with the same wrap modes, and that the controller keeps its dimensions, is enough.